The test helper that drives modal dialogs has two problems. When a responder clicks a button that opens a second dialog, such as the "settings saved" message box or a "drop changes?" question, the helper cannot reach that dialog. And if a dialog is never answered, the test run hangs for good. Nested dialogs should be answered in order, and a stuck test should end and fail instead of hanging.

Right now the Tick handler of the 50 ms timer finds each new visible modal form and calls its responder directly, or sets DialogResult to OK once the responders run out. When a responder clicks a button such as btnOK and that opens a MessageBox, the new modal loop starts while we are still inside Tick. While that tick is running the timer does not fire again, so the inner dialog is never seen. I'll stop calling the responder inline. Instead I pick the action and post it with window.BeginInvoke. Tick then returns, the timer keeps firing, and a dialog the responder opens is picked up on a later tick and matched to the next responder by the seen count. I copy window into a local before posting so the lambda captures the right form.

For the hang, I'll add a Stopwatch. After one minute I clear seen, add "(timed out)" to texts, and answer every modal with Cancel, including ones already handled before. The test then ends and fails on its assertions. The new settings tests, which nest the saved message and a No question behind the settings form, should pin down both the ordering and the texts.